Three usage counters, keyword searches requested, folders browsed and glog links activated, carry their counts over from one stats period into the next. Each reported period then overstates activity because it includes counts from earlier periods. When a new period starts, these counters should begin at zero, like the other per-period counters.

In the Stats class, InitPeriod resets the per-period fields of _si to zero: down streams, instant messages, searches requested, glog entries posted, peak bps, the connection-type counts, the public upload counts and so on. periodKeywordSearchesRequested, periodFoldersBrowsed and periodGlogLinksActivated are not in that reset list. They are probably newer counters that were left out when they were added. As a result, the Incr methods keep adding onto whatever the previous period left behind. The fix is to reset each of the three fields to zero alongside its neighbours. I put keyword searches next to searches requested and the other two after the connection counts. I am not adding a separate reset path, because the checkpoint already starts the next period through InitPeriod.

Counters that are never tracked per period are probably not affected, but that still needs a look. The test starts a host and increments all three counters through the public Incr methods. It then invokes the private InitPeriod by reflection and reads _si by reflection. It should pin down that each of the three period fields is 0 after the new period starts.